The shared report type enum in device access only covers the device's own types up to the fourth external value. Many report kinds the rest of the application uses (hour, interval, batch, shift, daily sums, time changes, undefined, and others) have no counterpart, so such reports cannot be represented here.

The report type enum in Jalvirio.DeviceAccess.Connection.Shared.Reports ends at External4 = 27, with every member documented against a device report number. Code that needs to express a report kind outside that set, such as Hour, Interval, Batch, Shift, SummerTime/WinterTime, DailySum… or a plain Undefined, has nothing to map to. It probably has to fall back to a wrong member or fail. I want the full set of names available so the device-access side can name those kinds directly.

I append the new members after External4 instead of inserting or renumbering, so every existing value up to 27 stays exactly as it is. The new ones take implicit values counting on from 28. They are not device report numbers, so they need no explicit numbers. Undefined sits second to last, so it is not the default value 0; anything relying on default(enum) still gets member 0. Any mapping between this enum and other report type enums still needs a look. A test should pin that the old members keep their numbers and that the new names are distinct.